The ComplianceVIC90 report groups the VIC90 code as 3-4-4-1, so "ABCDEFGHIJKL" prints as "ABC.DEFG.HIJK.L". The code should read as four groups of three, "ABC.DEF.GHI.JKL", so the printed code matches the expected format and is easier to read.

Today fieldVIC90Code.Text is built by inserting dots into data.VIC90Code at indices 11, 7 and 3. It inserts from the highest index down, so each insert leaves the earlier positions unshifted. That yields the uneven ABC.DEFG.HIJK.L split, and it requires at least 11 characters before Insert throws. The grouping is wrong only because of the chosen indices. I keep the same descending Insert chain, which the existing comment already explains, and change the indices to 9, 6 and 3. A 12-character code then splits into four groups of three. Because the highest index drops to 9, the minimum length becomes 9 characters, and I update the comment's example and length note to say so.

Two report tests assert the old "ABC.DEFG.HIJK.L" text: the single-report test and the combined sections test. Both need to expect "ABC.DEF.GHI.JKL". Those assertions pin down the new grouping for a 12-character code.